The cloud services registration payload always writes registrationStateReason and registrationStepCompleted, even when nothing was meant to be set. Both are documented as optional, so a non-nullable enum sends its default member instead of leaving the field out. The device side can then read a reason or step that was never given. Unset values should be left out of the JSON entirely.

Today registrationStateReason and registrationStepCompleted are plain enum properties. Each has a JsonProperty attribute with ItemConverterType set to StringEnumConverter. Because they are value types they always hold something, so when a caller never assigns them the serializer still writes the enum's default value. The doc comments call both optional: the state reason "can mostly be ignored", and when no step is given media_connected should be assumed. Sending a default member defeats that, because the receiver cannot tell "not provided" from an explicit value.

I'll make both properties nullable and add NullValueHandling.Ignore to their JsonProperty attributes, so an unset value is dropped rather than written as null. Sending null is the other option, but a peer expecting a string enum may reject null. I keep ItemConverterType as it is. Any code that reads these properties as non-nullable needs a look, since it will now get a nullable enum. A test should check that an unset property is missing from the serialized JSON and that a set one still comes out under its JSON key.